When a route request has a cost limit, the links leaving each source are all counted as Inside, and their far ends are queued, even when they cost more than the limit. A search from a hub with a 120 s limit therefore pulls in nodes that are 150 s or 200 s away. Isochrone contours at a level also reach past that level. Links leading out of a source should be treated the same way as in the main search. Nodes within the limit are reached and their links count as Inside. Links to nodes beyond the limit count as Frontier.

In the source-seeding loop, every passable link out of a source gets classed as Inside as soon as it is seen, and reachedLinks goes up. Its far node is then enqueued whenever the cost beats what is already stored, and the limit is never checked. The main loop does compare against the limit, so the seeding step is the odd one out. A 200 s spoke with a 120 s limit ends up inside the group. I'll put `cost <= limit` into the enqueue condition. I'll also move the classification after the enqueue step. If the next node still has `costs[next] == 0d` and `parents[next] != NoNode`, it was not reached, so the link becomes Frontier and frontierLinks goes up. Otherwise the link is Inside. This matches the way the main loop treats unreached neighbours, and it means links to a node that was already reached from an earlier source are not counted twice. One edge case: a node at exactly the limit counts as reached, because the comparison is `<=`.

Fixing this alone is not enough for ContourAtLevel. Prepare raises the limit to 1.1 times the longest source link, which would keep the search going past the level. The calculator needs a flag that skips that raise while contours are built, and the contour grid has to put values that sit exactly on a level into the lower band. The tests should use a star graph and check the node set, the Inside and Frontier link indices, a grid whose limit is shorter than every link, and that contours finish when a node lies exactly on a level.